LiveManager's saved-time loading and life-recovery calculation carry redundant steps: a throwaway temporary variable, and a float cast around an integer division that is already truncated. This clutter makes the code harder to read. Simplify both spots without changing behaviour, and keep the explanatory comments accurate.

When restoring OldTime, the code reads the string under PlayerData.DATE_TIME_KEY from ObscuredPrefs, converts it with Convert.ToInt64 into a local temp, and then passes temp to DateTime.FromBinary. The local serves no purpose, so I am folding the conversion straight into the FromBinary call. Convert.ToInt64 still throws on a non-integer value, and the existing comment still describes that correctly. In the recovery branch, totalSecond / secondsPerLive divides two ints, so the quotient is already truncated. Casting to float and calling Mathf.FloorToInt changes nothing.

I'm removing the float cast but keeping FloorToInt. Taking the call out as well would be the fuller cleanup. I'm leaving it so this step stays small, and I'm rewording the comment so it no longer mentions a cast. FloorToInt still takes a float, so the int is promoted implicitly. That could only lose precision for enormous quotients, which can't occur here. A test should confirm that a known elapsed duration yields the same CurrentLive and CurrentRecoveryCounter as before the change.